In LinkedReference's write method, the local variables have meaningless names, eja and ckb. So it is hard to tell that one holds the entity line being built and the other holds the id that gets returned. Readers should be able to follow the method without tracing each call. The output must stay exactly the same.

Right now the method writes the target and owner first, which gives id1 and id2. It then calls writer.WriteEntityLine with a string from StringTable and passes eja by ref, so eja comes back holding the start of the entity line. The call's return value goes into ckb. Next the method appends the formatted reference text in gs3, writes eja through writer.GetWriter().WriteLine, and returns ckb. The names say nothing about these roles, so I'm renaming eja to line and ckb to entityId. That matches how the same cleanup renames locals in StepGeometryWriter and the Brep code.

This is a pure rename. The string table lookups, the format call, the ref passing, the order of writes and the return value all stay exactly as they are. I'm leaving gs3 alone because this change only targets the ref buffer and the returned id. Nothing outside the method can see these locals, so no other code has to change. An existing round-trip test on the written entity text, if there is one, should still produce the same output and returned id.